The backing field behind the grabber's ImageTransaction event is called `av`, which tells a reader nothing. It is used in the lock-free add and remove accessors and again where frames are dispatched, so anyone tracing how image handlers are stored or raised has to work out what `av` is first. Rename it so its purpose is obvious at each use, with no change in behaviour. The same kind of cryptic naming in the camera extensions' async result (`au`, `current2`) should be cleaned up alongside it.

Right now the ImageTransaction event keeps its handlers in a private delegate field named `av`. The add and remove accessors each run a compare-and-swap loop. They read `av`, combine or remove the handler, then call Interlocked.CompareExchange on `ref av`, and they retry until the value they started from matches what the exchange returns. The frame path copies `av` into a local `handlers` before checking `isCapturing` and the null case. It does this so a subscriber leaving on another thread cannot null the field between the check and the invocation. The logic is sound. The name is the problem: `av` says nothing about which event it backs.

I'll rename the field to `imageTransaction`, matching the event name in the usual camel-case style. This is a pure rename. Every reference has to move together: the initial read and the CompareExchange target in both accessors, and the single read into `handlers`. If I miss one, the compiler catches it, since `av` would no longer exist. I'm leaving the loop structure alone. I could rewrite it as a field-like event, but that would change how the synchronization is expressed, and the goal here is readability only.

The same pattern shows up in the camera extensions' async result. There the callback field `au` becomes `operationCompleted`, and the loop local `current2` becomes `previous`. The completion site, which checks the field for null and invokes it, has to follow. Since nothing functional changes, the existing tests should pass unchanged. If anything is worth pinning down, it is that subscribing and unsubscribing ImageTransaction still adds and removes handlers correctly and that frames still reach subscribers while capturing.